When the town loads, the client ignores the month-card state the server sends with it. A player who bought a month card does not see it active after logging in. The town load should restore month cards along with the other purchase data.

Town's load routine already restores a run of server-side state from `info`. That includes the daily medal gift, daily quest sends, bought products through `PayManager.InitPurchasePayed`, shop exchange counts and the black market. It never reads `info.month_cards`, so the client forgets what the server knows about month cards on every login. I'll pass `info.month_cards` to the month card manager's `Load` right after the bought products. Both are purchase records, and keeping them together makes the ordering easy to follow. I'd rather not fold this into `InitPurchasePayed`, because the server sends month cards as a separate field.

`Load` has to cope with a null or empty field for players who never bought a card. It should also replace its state rather than add to it, since a relogin loads the town again. A test should cover three cases: cards present are restored, an absent field leaves none, and a second load replaces the first. While in this file I'm shortening `LoadVIP`'s parameter type from `SprotoType.town.Vip` to `Vip`. I still need to check that a `using` brings it into scope and that no other `Vip` type makes the name ambiguous.